After a game reset, the clock scene throws because it rebuilds the start time from a year of 0. It also reads the seconds under a different key than the one written, and resetting sends the player straight into the level instead of the load menu. Resetting should return the player to the load menu and leave the clock able to start cleanly afterwards.

When the clock has no running countdown, it rebuilds lastDate from the saved "year", "month", "day", "hour", "minute" and "second" prefs. GameSettings.resetGame writes "Second" with a capital S, and the existing comment there notes that Clock reads "second". So the clock reads a key that resetGame does not write. Reset also zeroes year, month and day, and a DateTime with year 0 throws. Clock.resetGame then loads "Level" straight away, which drops the player back into the path that throws.

I'll make Clock read "Second", the way resetGame spells it. That is simpler than renaming the key in every writer, and it keeps the prefs already saved on disk valid. I'll point resetGame at "LoadMenu" so a reset goes back to the menu, which probably leads through PlayGame storing fresh date parts before the level runs. I'll fix both comments to match. A test should reset, check that the scene that loads is LoadMenu, then start the level normally and confirm that nothing with "Error" is printed.